On this screen, the out-of-stock and ordinary ("ePending") pending rules still point their branch and base at the old underscore-prefixed columns, FCols._Branch and FCols._AccountId. Other transaction screens now key pendings on the BranchId and AccountId columns. Until this screen does the same, its pendings may not line up with pendings from other screens, and linking by branch and party can fail. The pending key, the material-request conditions and the quantity value should stay as they are.

This screen builds two TransPendingsData rules, transPendingOutOfStock and transPendingSOType. Both currently take their PendingBranch from FCols._Branch and their PendingBase from FCols._AccountId. Both key on FCols._Quantity and use a material-request quantity condition with ConditionValue "0". They differ in the condition: _requires_MR_Qty_greater_than_Quantity for out of stock, and _requires_MR_Qty_greater_than for ordinary pendings. They also differ in PendingType: _OutOfStock versus _ePending. Across the codebase, pending rules are moving from screen-specific column names to a common set: BranchId, AccountId and, where items apply, ProductId. Pendings written under one name probably won't match rules that read them under another, so this screen has to follow.

The fix is narrow. I only swap PendingBranch to FCols.BranchId and PendingBase to FCols.AccountId in both rules. I leave Key, Condition, PendingValue and PendingType as they are. Other screens also renamed their quantity and product columns, and I could be tempted to rename _Quantity here too. But nothing says this screen's quantity column moved, and these rules have no PendingItem, so I don't add one. I still need to check that FCols.BranchId and FCols.AccountId exist in the FCols enum this file uses, and that the screen's header actually carries columns with those names. If it doesn't, the rules will resolve to nothing.

A test should build the functionality list and assert that both entries carry "BranchId" and "AccountId" for branch and base. It should also assert that key, conditions, "0" thresholds and pending types are unchanged. A linking check should confirm that pendings created elsewhere under BranchId/AccountId are picked up here.